Several local variables across the menu, leaderboard, score-star and booth code have names that say nothing about what they hold, such as pData, score2, newState, yTall, value2, text2 and a lambda parameter a. Renaming them to describe their contents would make the code easier to read and maintain, without changing behaviour.

In MainMenuManager, the local holding the GameSettings singleton is called pData. That name is unclear: it hints at some kind of data object, not at the settings instance the code reads MenuAfterGame from and then clears. Calling it gameSettings matches its type and makes the consume-and-clear step easier to read. I am keeping it a local rather than inlining repeated Instance lookups, so the singleton is fetched once, as it is now.

The same kind of cleanup applies in the other files. LeaderboardManager's score2 becomes entry, ScoreStarPool's newState becomes template, yTall becomes index, value and value2 in BoothStatistics become idleLine and line, text and text2 become infoLine1 and infoLine2, and the unused lambda parameter a becomes button. Every rename stays local to its method, so no callers or serialized fields are affected. The thing to confirm is that behaviour is unchanged: the project should compile, and existing menu and leaderboard behaviour should stay the same.